A dictionary field that serializes to XML doesn't read back correctly. When the dictionary element is empty, or is followed by other elements, the reader is left in the wrong place. Indented XML also breaks it. Deserializing a document that contains the dictionary must restore both the entries and the sibling fields after it.

Right now ReadXml returns as soon as it sees an empty element, without consuming it. The comment says this avoids eating the next sibling. That is backwards: an IXmlSerializable implementation is expected to consume its own wrapper, so the caller probably meets the same element again. The non-empty path does a bare Read, then steps with Read until it hits an EndElement, and never consumes that closing tag. Read also stops on whitespace nodes. With indented XML the first "entry" is whitespace, GetAttribute returns null, and Add gets a null key, which probably throws.

I'll record IsEmptyElement and then call ReadStartElement, which consumes the wrapper in both cases. I loop on MoveToContent so whitespace and comments are skipped, use Skip to leave each entry even if it has content, and finish with ReadEndElement.

A round-trip test should use indented output, with one empty and one filled dictionary each followed by a sibling property. It should check that the entries and the sibling value both survive.